The PC-POS part's per-scenario checks are fixed in code, so an installation cannot change them. One case this blocks is a government payment that carries a single sale id instead of a list of vouchers. These checks should come from a settings file beside the assembly, read on each call, so that editing the file changes behaviour without a rebuild. Separately, a report request should carry an order id, and the result should echo it back. The tests must keep working when one test switches a setting temporarily.

Today Config builds a static dictionary per TransactionScenario. Government is given IsSaleIdRequired and IsMultiSaleId both set to true, and nothing outside the code can change them. That is why the rule test asserting that a plain "1234" sale id is refused for ProcessingCode.Government has to go: with the value configurable, that refusal is no longer a fixed rule. I am moving the values into pcposconfig.json next to the assembly and reading the file each time a value is asked for. Caching it at startup would be cheaper, but then an edit would only take effect after a restart.

Reading the file on every call has a cost for the tests. Every transaction now depends on a file on disk, and a test that rewrites it would race any test running in parallel. So I am adding a PcPosSettings collection definition with a With helper. The helper flips one value, runs the action, and restores the original text in a finally block. PcPosBusinessTests and PcPosRuleTests both join that collection so that nothing runs while the file is switched.

The new business test turns Government's IsMultiSaleId off. It should pin down three things: a single numeric sale id "123456" is approved, that exact value reaches the terminal as SaleId, and "12a456" is refused with InvalidSaleOrInquiryId. Report now takes an order id, so the report test passes "REP-3" and checks that it comes back on the result together with the Successful status. The example program needs updating for the new Report signature.